The command classes declare their list variables with the unclear generic name zQuZ, which tells a reader nothing. This happens in GetBindingOrderList, the binding-order setter and many other cmd classes. The list type should be called by its readable name, OZList, everywhere it is used, so the code is easier to follow. Behaviour must not change.

In this file, GetBindingOrderList and the setter that follows it declare the result of getNameList(), and the fresh ordered list, as zQuZ<string>. Nothing in the code explains what that name means, even though it is plainly a list: GetCount, size and get are called on it. The same type shows up across the cmd classes. It is in the signpad group lookup, the data band and expander band binding order, the report template connection and component loops, the radio handling, and the node accessors of zpmZ. So this is a rename of the type at every use site, not a local fix. Adding a wrapper or alias here would leave two names for one thing.

The logic stays exactly as it is. The null or empty check still returns "". Names keep the caller's order. Unknown names are dropped and duplicates are kept. Declarations and constructors must agree, so each new zQuZ<T>() becomes new OZList<T>(). getNameList, X62q and similar accessors must return OZList, and other files probably need the same edit, so the whole project has to compile cleanly. A test should check that the binding-order get and set return the same strings as before for a null list, an empty list, a reordered list, unknown names and a name given twice.